In the main form's locking code, the field that holds the lock overlay is named `_lockPanel`. That leading underscore does not match the rest of the codebase, which uses plain camelCase for private fields such as `cameraWindows`, `commandLineResult` and `arrowCursor`. I want the lock panel field to follow the same convention, and the comment that mentions it should match. The change should be naming only: locking, unlocking and cancelling the unlock dialog must work exactly as they do now. The point is that anyone reading or searching the form sees one style.

The form builds a new LockPanel on every lock. CreateLockPanel sizes it to ClientSize and subscribes LockPanel_Unlock to the static LockPanel.Unlocked event. The Lock method then shows the panel, focuses it and brings it to front. HideLockFormsAndCameraWindow unsubscribes the handler, removes the panel from Controls, disposes it and nulls the field. The unlock flow focuses the panel again when the dialog is cancelled, and calls UnlockApp once the dialog returns OK. All of this goes through `_lockPanel`. Nothing is broken; the underscore prefix simply clashes with `cameraWindows` and `commandLineResult`, which are being renamed in the same form elsewhere.

I'll rename the field to `lockPanel` at its declaration and at every use: the show/focus/bring-to-front sequence, the construction and Controls.Add, the teardown, the cancel-branch Focus and the UnlockApp call. I'll also update the comment in the lock loop that says Lock on this form creates the panel. The declaration probably sits in a partial part of the form, so I need to find it and rename it there too, or the build fails. I'll use a compiler-checked rename rather than a text search. A plain text search could hit the type name `LockPanel` or the static `LockPanel.Unlocked` subscription, and both of those must stay untouched.

Behaviour should not change. A quick manual check is enough: lock, cancel the unlock dialog and confirm the panel takes focus again, then unlock and confirm the panel is removed and lock/unlock can repeat. A test could pin down that after repeated lock/unlock cycles the handler runs once per unlock. That is the case the existing comment in CreateLockPanel warns about if the unsubscribe were missing.